DrawHelper clones prefabs in AddBuildCom, in the component-spawning path that looks up VRController.Instance.dicSNAttachBase, and when a draw starts. Each call casts the result with a redundant "as GameObject". Drop the casts so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

In DrawHelper, three spots call Instantiate on a prefab and then write "as GameObject": AddBuildCom, the spawn path guarded by "if (prefab)", and the point where a draw starts and the clone is handed to cursor3D.SetChild. In AddBuildCom the parameter is already typed GameObject, so Unity's generic Instantiate overload is picked and returns a GameObject. The cast does nothing except add noise. I probably expect the same in the other two places, but that only holds if prefab and combase.prefab are declared as GameObject. I need to check both declarations. If either one is typed Object, removing the cast would not compile, or would need an explicit cast instead.

I am only removing the casts, not switching to GetComponent or a typed prefab field. Those would go beyond a cleanup. Once the types check out, nothing else in the file has to change. The resulting instances feed CreateAttachBase, the parent-attach lookup and cursor3D as before. A test only needs to confirm that each path still spawns a non-null GameObject clone of its prefab.